Question manager subclasses cannot assign AllAnswers, CorrectAnswers, ResponseAnswers, CorrectMarks or IncorrectMarks on the base question manager, because their setters are private. Derived managers, such as the new NewsbreakComprehension question types, need to set these lists themselves so they can fill them in their own way.

In the base question manager, AllAnswers, CorrectAnswers, ResponseAnswers, CorrectMarks and IncorrectMarks are virtual auto-properties with private setters. Only the base class can assign them. Some derived managers override the getters with computed lists built from their components, but a subclass that wants to store the list instead has no way to write to it. Widening each setter to protected fixes that. It keeps the public contract read-only and leaves the virtual getters overridable. Making the setters public would expose state that callers outside the hierarchy should not change.

The sealed and overriding getters elsewhere now cast each element explicitly to ISprite inside Select. Those are probably just compile fixes that came up together with this change. Any test should check that a subclass can assign these lists and read them back, and that the existing overriding managers still return their computed lists.